Sentinels and other psychic foes that run their own AI keep casting while the players' input is switched off, for example during a round's start countdown or a conversation. Players can't move or respond then, so being shot at is unfair, and it breaks scripted moments. A foe's AI should hold fire for as long as player input is off and pick up again only once the players may play.

The AI's main coroutine, probably the one that drives PsychicAI, loops forever. Each pass checks PlayerInput.Enabled, but it does so with a plain `if`. When input is off it yields one frame and then falls through to the rest of the loop body. After that single frame it goes on choosing a target and casting as if nothing had happened. A round start or a talk lasts many frames, so the guard barely slows the AI down. The smallest correct fix is to make that check a `while`, so the coroutine keeps yielding frame after frame until input is on again. I could instead add a second check right before the cast, or disable the AI component from the match code. But the wait point already sits at the top of the loop, and every action in the body sits behind it, so turning it into a loop covers them all at once. If input comes back, the AI resumes on the next frame. A cast already in progress when input goes off is still allowed to finish; what I want to stop is a new cast starting.

The test should pin exactly that. It sets up a two-pad deathmatch and waits until input is enabled. It then spawns a sentinel with a PsychicAI as player one's minion and waits until it is casting. Next it turns input off, steps 360 frames, and asserts there is no false-to-true change in Casting while input is off and that FrameRunner has no errors. For this, the fixture's sentinel projectile prefab needs a "Graphic" SpriteRenderer child. Without it the projectile code probably logs errors, which would make the error assertion fail.